The tutorial window's page-selection code allocates a fresh string array sized to the chosen page set, then immediately overwrites that reference with the shared JP or English array. It does this in every case and for both languages. The allocation is pure waste: it creates garbage each time a tutorial page set is chosen. It also misleads readers into thinking tmpText holds a private copy. I want each case to assign the selected array directly, with no throwaway allocation and no comment explaining the dead line. Titles and language selection must behave exactly as today.

Today each case of the switch, 0 through 5, has two branches. When GlobalParam.langage is 0 it uses the Japanese data, and otherwise the English. Each branch does three things. It sets tmpText to a new string array whose length matches the selected TyutorealNText array. Immediately afterward it sets tmpText to that same array. Then it sets title.text from TyutorealTitleTextJp or TyutorealTitleTextEn at the case index. The first assignment is dead, because nothing reads the new array before it is replaced. One case even carries a comment saying exactly that. So the only effect of the allocation is garbage for the collector, plus confusion about whether tmpText aliases the shared page arrays.

I could "fix" this the other way and make tmpText a real copy, for example by copying the source array into the allocated one. That would change behavior, though. Today tmpText refers to the page array itself, and any code that writes through tmpText writes into the shared data. I don't want to change that semantics as part of a cleanup, so I keep the aliasing and drop the dead allocation. This way the result is identical to current behavior. I also remove the comment, since the line it explains no longer exists. I keep the existing indentation quirks mostly as they are, so the edit stays focused.

The same pattern appears in HelpWindow.GetHelpText, across cases 0 through 8. That code also has a summary comment describing the replaced allocation. I apply the same cleanup there, so the two windows stay consistent and the stale doc comment goes away too. There are no edge cases in the selection itself. Array lengths, indexing into the title arrays, and the language check all stay exactly as they are. If any caller relied on tmpText being a distinct array, it never was one, so nothing changes for it.

A test should check what the selection does, for each case index and for both language values. It should confirm that tmpText is reference-equal to the matching JP or English array, and that title.text equals the matching entry of the title array. If practical, a test could also confirm that selecting a page no longer allocates a new string array. That part is probably harder to pin down in a Unity test.